The report probe's code is hard to follow because several locals and parameters have names that say nothing or say the wrong thing. The probe-script result is passed around as `obj`. The result of comparing report caches is called `srces`. Worst, the variable that holds the full path of the Crystal Report file being copied is called `backupFolder`, although it is a file and not a folder. That name makes the existence checks, warnings and copy step read as if they act on a directory. I'd like these renamed to describe what they hold, with no change to behaviour, log text or output.

In this probe, `RunInternal` gets a `ReportData` from `Utils.RunProbeScript<ReportData>("Reports")` and passes it as `obj` to `DoReportAnalysis`, `ProcessExternalReports` and `AddReportDataDefChanges`. `DoSSRSAnalysis` also takes an `obj` parameter. Inside these methods, `obj.RptDataDef`, `obj.RptDefChange`, `obj.MenuLinkReport` and `obj.ReportStyle` are the only things that show what the object is. I'll rename it to `reportData` in every signature and at every use.

The name that actually misleads is `backupFolder` in the Crystal branch of the file-asset loop. It starts as `reportFileName`. When the path isn't rooted, it is combined with `_clientServerPath`. After that it is checked with `File.Exists`, copied with `File.Copy` to `newPath`, and named in the "does not exist" warning and the "Could not Analyse" warning. It is the source report file, so `sourceReportFile` is the right name. One log line reads "File Copied to :{0}" but prints this source path, not `newPath`. I'm leaving that message and its argument exactly as they are, with only the variable renamed, so that the log output doesn't change as part of a rename. It's worth a separate look later.

In `DoReportAnalysis`, `srces` holds the result of `sourceCache.Compare(replacementCache)`. It is then filtered on `ReportDifference.DifferenceType.Modified` or `Version`, so `reportDifferences` describes it.

The string passed to `DebugLogInformation` in `RunInternal` still says "RunInternal.obj". I'll keep that text so the log output is identical, and change only the argument to `reportData`. The same rule applies to every other log and warning string: arguments are renamed, text stays.

I'm not extracting methods or restructuring while doing this. The Crystal branch checks `File.Exists` on the source twice: once silently returning null, and once again further on with a warning that also returns null. Folding those together would change what gets logged. The `reportFileName` reassignment in the rooted-path branch also stays. This is a naming-only change.

The probe-script side that builds `ReportData` uses the same kind of throwaway names: `y` for each data def, `key`/`keyField` for the primary-key and key-field queries, and `m` in the loop. I'll rename those alongside this (`dataDef`, `primaryKeys`, `keyFields`, `primaryKey`) so both ends read consistently.

Nothing public changes. Every renamed parameter is on a private method, and `RunInternal` keeps its signature. So no callers outside these methods need to change, and C# named arguments can't refer to these private parameter names from elsewhere. Still, I'll build the project and search for `obj`, `srces` and `backupFolder` to make sure no use is left over in the lambdas.

Since behaviour should be identical, a test should pin down that running the probe against a fixed report set gives the same `ReportDataDefs`, external reports and file assets as before. For a Crystal report with a relative `PrintProgram` path, the test should check that the file is resolved against the client server path and copied to the same destination. For a missing source file, it should check that the same warning text appears and no asset is produced.